The generated wrappers hand owning wrappers to the current memory transaction through AddObject, but every call first forces the wrapper to IDisposable. The transaction therefore only ever sees a bare disposable and loses the wrapper's real type, such as AECDbVarsSetup, OdDbObjectId or OdDbObject. I want these registrations to pass the wrapper as it is, across all the generated AEC wrapper classes. The ownership behaviour must stay the same: the transaction frees the native object when it ends, and disposing the returned non-owning wrapper frees nothing.

Today each factory-style method, whether it creates, casts or returns an id, checks for a current MemoryTransaction (m0, mt, or odrxMemoryTransaction__ depending on the file). If one exists, it builds a wrapper with ownership true and passes it to AddObject. It then builds a second wrapper around the same pointer with ownership false and returns that. The owning wrapper is always upcast with an explicit IDisposable (or global::System.IDisposable) cast before the call. This holds whether it comes from odrxCreateObjectInternalUniversal, odrxCreateObjectInternal, or new Teigha.TD.OdDbObjectId.

That cast fixes the argument's static type at IDisposable, so overload resolution can only pick an AddObject that accepts IDisposable. Any handling the transaction has, or will have, for wrapper types is never reached from generated code. I want the compiler to see the actual wrapper type, so the right AddObject is chosen from what is being registered. I am dropping the cast and leaving everything else as it is.

I could add a different cast, for example to a common base, but the wrappers already carry a precise static type from the cast to the concrete class or from new. Adding a second cast would only bring back the same kind of coupling. I keep the existing casts to the concrete class, such as (AECDbVarsSetup) and (Teigha.TD.OdDbObject), and drop only the outer IDisposable one.

There are a few cases to check. In AECScheduleTableCellFormat the registered value comes straight from odrxCreateObjectInternalUniversal with no concrete cast, so its static type is whatever that helper returns. I still need to confirm AddObject accepts that type without the upcast. Otherwise the call either won't compile or will land on an overload I didn't intend. I also need to rule out ambiguity: a wrapper that matches both an IDisposable overload and a more specific one must resolve to the specific one, not produce a compile error. OdDbObjectId is a struct-like id wrapper, not an OdRxObject, so I have to check which overload it binds to.

The ordering stays the same throughout. The owning wrapper is registered before the SWIGPendingException check, so if the native call failed the transaction still holds and later releases that wrapper. The returned wrapper is still created with ownership false. Because the same template appears in many generated files, every generated class that registers with a transaction needs the edit, not only the ones I look at first. Any generator template producing these bodies probably needs the same change, or the casts will come back on the next regeneration.

A test should run each path inside a MemoryTransaction: a createObject, a cast, an id getter such as GetTextStyle or GetOwnerGroup, and an object getter such as GetEmbeddedProfile. It should confirm that disposing the returned wrapper does not free the native object and that ending the transaction frees it exactly once. A second case outside any transaction should show the returned wrapper still owns and frees its pointer. The build itself is the check on overload selection: every call site must compile without ambiguity.